Date-time fields read from XML lose their time of day. For example, the vencimiento and fecha de pago fields in the payment-plan installment items keep only the date. XML input should keep the full date-time, as the REST/JSON paths do, so values survive a round trip.

The XML setters for Planpagodetalle_planpagodetallevencimiento and Planpagodetalle_planpagodetallefechapago pass the incoming text through DateTimeUtil.CToD2. That is the date-only conversion, so any time part in the XML is probably dropped. The getter side emits the value as a date-time string. Related SDTs show that the REST and JSON wrappers parse with CToT2. The two input paths therefore disagree, and the XML one is lossy. The fix is to switch these setters to CToT2, not to change the getter or add custom parsing.

The missing-or-nil case has to keep behaving: CToT2 should still yield the empty-date value that the getter maps back to null. That needs a quick check. The comment mentioning CToD2 needs updating too. The same pattern recurs across many SDTs, so they should all move together. A test should round-trip a value with a non-midnight time through XML and confirm it is kept. It should also confirm that a nil element still comes back as null.